The insurance comparison table shows only two columns, a row name and one value, so a user comparing two products cannot see the other product's figure next to it on the same row. Each row should also show the compared product's value in its own right-aligned column, and that value may carry the same segment markup (such as bold) as the first. This lets people compare cover side by side instead of flipping between screens.

Today ComparisonTable builds each row as a Grid with two star-sized columns, 3 to 2. The name label sits in column 0. The value is a SegmentedLabelControl bound to TableLineItem.Value, aligned to the end and centred vertically, and it sits in column 1. TableLineItem carries only a name, a value and an optional key, so there is nowhere to put a second product's figure, and the table has no way to draw it.

I'll give TableLineItem a ComparisonValue property with an optional constructor argument that defaults to null. I'm putting it before key, so any caller that passes key by position will need a look. In the row template I'll add a second SegmentedLabelControl styled like the value label and bound to ComparisonValue, and add a third star column with the same weight as the value column so the two values get equal width. I'm reusing the segmented label rather than a plain Label so that bold markup works in both value columns. When the comparison value is null, the third cell should just render empty. The class summary needs to describe three columns.

Tests should pin down that a row built with a comparison value shows both values, including segment markup, alongside the name. They should also check that rows without one still render without error.